On the inventory-by-pallet screen, the handheld terminal crashes or leaves the form when the wireless signal drops during a server call. This happens when a position is postponed, a pallet code is checked, the inventory is finished or a pallet is confirmed. The worker loses their place and has to restart. Instead, a lost connection should show a clear connection-error warning and leave the worker on the same screen so they can retry. Separately, the hotkeys do nothing while the read-only position field has focus. They should work there as they do elsewhere on the form.

Four handlers on this form talk to `wsTerminal.WebServiceTerminal.BHTInventuraBox_V2` directly, with no protection. The first postpones the position with action 13 and then fetches the next one with action 9. The second checks the scanned pallet with action 14 and follows it with action 2. The third finishes with action 8 in mode 2 and sets `DialogResult.OK`. The fourth confirms the pallet with action 16 and then action 9, and it has a special path for return code 76 that issues a cancel (action 10) with the local `nIDInventura` and closes the form. Every handler only knows how to react to a nonzero `nRet`. When the terminal is out of range, the web service call throws instead of returning. Nothing catches that exception, so it escapes the event handler and takes the form, and probably the application, down with it.

I want the failure handled where it happens, so the form survives and the worker can press the key again. I will wrap the whole call sequence of each handler in a try/catch. The catch shows the exception text and then a warning titled "CHYBA SPOJENÍ" with a warning icon. I prefer this to a single application-level handler. A global handler cannot keep this dialog open in a usable state, and it does not know which step failed. Wrapping only the first call of each pair is not enough either, because the second call can lose the signal just as easily. So the entire chain goes inside the try, including the nested cancel call on the 76 path. The existing `nRet` branches stay exactly as they are, only indented one level deeper.

Several edge cases matter. If the first call of a pair succeeds and the second throws, the server has already applied the first action, such as postponing the position, but the labels and fields are not updated. The catch deliberately touches nothing, so `lblInfoInv`, `txtPozice` and `txtBox` keep their old values. In the finish handler, an exception means `DialogResult` is never set, so the form stays open. In the confirm handler, `Close()` is reached only after the cancel call returns 0 or 76, so an exception there also leaves the form open. Focus is not moved in the catch. Whatever had it before keeps it.

The hotkey problem is related. `txtPozice` is read-only, but these handlers call `txtPozice.Focus()` after a postpone, after an error in the pallet check, and after a successful confirm. From then on, key presses land in a control that has no KeyPress handler, so the key shortcuts stop responding. Hooking `txtPozice.KeyPress` to the existing `but_KeyPress` sends those keys through the same handler the buttons use. That handler probably dispatches the shortcuts, and I need to check that nothing in it assumes the sender is a button.

The same screen exists in a larger layout, where `txtPozice` is 390 wide. It needs the identical treatment: the KeyPress hookup and the try/catch around its action 13 and action 9 sequence and the other calls. I also need to check that no other handler on this form calls the web service without protection.

A test should simulate the web service throwing in each of the four handlers. It should verify that the form remains open, that both messages appear, that `DialogResult` stays unset, and that the field contents do not change. It should also throw on the second call of a pair, and on the cancel call after 76. The nonzero-`nRet` paths should be checked to show the same error text and focus behaviour as before. Finally, with `txtPozice` focused, a shortcut key press should trigger the same action as it does from a button.